The LogActivity context brings in the Dorlavex.Master.Entities namespace under the alias `engma`, an unclear name that tells a reader nothing about what it refers to. Wherever the context talks about the entity type, as opposed to the LogActivity model, readers have to go back to the using block to decode it. I want the alias to name what it stands for, so that entity references read clearly at a glance next to the model type of the same name. Behaviour must not change in any way; this is purely a readability clean-up.

The context inherits from MasterEntityContext with two type arguments that share the name LogActivity: one is the model, and the other is the entity under the `engma` alias for Dorlavex.Master.Entities. The alias is needed because both types are called LogActivity, and the unqualified name resolves to the model. The alias itself is not the problem; its name is. `engma` is opaque, so each `new engma.LogActivity` in the create path, in the dashboard and database logging branches, and in the map/geocode branch reads like noise.

I'm renaming the alias to `Entities`, which matches the last segment of the namespace and makes the model/entity split plain. I considered writing out the full namespace at each use, but that makes the long initialiser lines even longer. I also considered a type-level alias such as a LogActivityEntity name, but a namespace alias still works if other entity types from that namespace are needed later. One thing to check is that `Entities` does not clash with anything in scope. Code refers to `Master.MasterEntities`, but that name is different and is reached through `Master`, so it should not collide. I'll confirm that the file still compiles and that no unqualified `Entities` identifier exists in this namespace.

Every use has to change together: the base class type argument, the create method, the two `LogActivities.Add` calls, and the map-view entity construction. The object initialisers stay exactly the same, including the comment about Count being left unset on new map rows. No other file uses this alias, because aliases are file-scoped. The change is only a rename, so no new test is needed. The existing LogActivity tests should still pass, and a successful build is the main proof, since the compiler will reject any `engma` reference I miss.